The bear unit scripts decide whether a raycast hit is an enemy by comparing collider layers against bare integers such as 9 and 11, and they build layer masks the same way. Replace these magic numbers with the project's named layer values. That makes the targeting logic readable and keeps it correct if layer indices ever shift.

In BearC1Shield's attack check, every hit from collider_manager.hit_list is tested with gameObject.layer == 9 for an enemy soldier and == 11 for an enemy summon or base, each combined with hit.distance <= settings.attack_radius. The constructor already passes Layers.BEAR to the collider manager, so a named layer enum exists with BEAR, and probably VAMPIRE and VAMPIRE_BASE too. Mixing that enum with raw numbers is inconsistent. The numbers only mean something through the trailing comments, which can drift from the real layer setup.

I'll cast the enum, (int)Layers.VAMPIRE and (int)Layers.VAMPIRE_BASE. I won't add new int constants, because the enum is already the shared vocabulary. The same substitution applies across the sibling bear controllers, including the masks built as 1 << n and Engineer's friendly check on 8, which becomes Layers.BEAR. I still need to confirm that the enum values really are 9, 11 and 8. If they aren't, behaviour changes quietly. A test should check that an enemy in range still triggers attack, and that a base in range does too.